This file has small pieces of noise that make it harder to read. A redundant `.ToString()` is called on a value that is already a string when the command text is set. A reader variable carries a leading-underscore name that does not match the local naming style. The file should read cleanly, and its behaviour should not change.

Where the command is built, `strsql` is passed through `ToString()` before it is assigned to `CommandText`. The assignment implies it is already a string, so the call does nothing except suggest a conversion that isn't happening. I'll assign it directly. I should check that `strsql` is declared as `string` and not something like a `StringBuilder`. If it were a builder, dropping the call would not compile, so the compiler would tell me. In the block that loads `show variables`, the `MySqlDataReader` is named `_dr`. The underscore prefix usually marks a field, but this is a local inside a `using`, so I'm renaming it to `dr` in every place it is used.

Both edits are cosmetic. The SQL text, the timeout, the column names read (`variable_name`, `value`) and the entries added to `ListaVariaveisMySQL` all stay the same. There is no new behaviour to test. Building the project and running the existing server-time and variable-loading paths is enough, and the loaded variable list should come out the same as before.